The combo effect code is hard to read because its locals and one parameter have meaningless or confusing names. The diagonal walkers call their row and column cursors `num` and `num2`. The path helper uses two names, `perCent` and `percent`, that differ only by case. The sprite list is misspelled `listSpites`. `createLightingPrefab` takes a rotation called `param2`. Please give these descriptive names that match the neighbouring lightning and booster code, so the effects can be maintained safely. Gameplay, visuals and call results must not change at all.

The four diagonal collectors in ComboMatchEffect each start one step away from the given cell and walk outward. Each adds every non-null grid element whose baseObject is not immortal, and each stops at the board edge. They all keep their position in `num` and `num2`, and a reader has to infer from the bounds checks that `num` is the row and `num2` the column. I want to rename these to `row` and `col`. Then the loop condition and the `getObjectGridElement(row, col)` call explain themselves, and a swapped index would be obvious.

The path helper splits the span into `count` segments. When `count` is greater than 1 it adds `count - 1` interpolated points by lerping at increasing fractions. Its increment is `perCent` and its accumulator is `percent`, names that differ only in capitalisation, so it is easy to edit the wrong one. I'll call the increment `step` and keep `percent` for the running fraction. In `createLightingPrefab`, `listSpites` becomes `sprites`. The trailing `param2` parameter becomes `angle`, because the code uses it as a Z rotation in degrees. A negative value leaves the clip's rotation as created, and the default of 0 gives no rotation. The existing comment already describes it as an angle.

I'm choosing pure renames over tidying the logic, even where the code invites it. The four diagonal functions are nearly identical and could share one walker with a direction vector. Doing that would mix a structural change into a readability pass and make review harder. One oddity should stay exactly as it is: GetBottomRightDiagonal bounds its column by `board.CurrentLevel.Width`, while GetUpperRightDiagonal uses `board.Width`. A rename must not quietly change that bound. Whether the two widths can ever differ needs its own look, separate from this work.

Renaming a parameter is the one part that can reach beyond this file. In C#, positional callers are unaffected, but any caller that passes `param2:` as a named argument would stop compiling. I need to search the project for that before renaming. The same kind of naming cleanup belongs in the related files so the vocabulary stays consistent. TestLine has its own `createLightingPrefab(..., param2)` and a path builder whose list is misleadingly called `gridElements`. BoosterGrayGor uses `countMolni`, `rotat` and `MolnyiK`. ComboMatch5 uses the misspelled `firts` and a local `to` that shadows a field of the same name. In BoosterGrayGor, the `pos` local only copies `start`, so it can go and `start` can be passed directly, which is equivalent.

For edge cases, nothing should move. A cell on the board edge still returns an empty list for directions that leave the board. Immortal and null cells are still skipped. A path with `count` of 1 or less still gets no intermediate points. A negative angle still leaves the rotation untouched. The random sprite variant, the atlas check, the FPS constant and the loop frames are all unchanged.

Since behaviour must be identical, the useful tests pin down current outputs. For a cell in the middle of a small board, each diagonal function should return the expected elements in outward order, excluding the starting cell and any immortal pieces. For a corner cell, the off-board directions should return empty lists. The path helper should produce the expected number of evenly spaced points for a few distances. `createLightingPrefab` should get rotation (0, 0, angle) for a non-negative angle and keep the created rotation for a negative one. Beyond that, a clean compile across the project is the main check for the parameter rename.